Several local variable names in the login code say something different from what the variables hold, and that makes the Facebook and guest registration paths hard to follow. The variable called a "last name" in the Facebook handler actually carries the built username, which is passed to registration and used to make a fallback email. The guest name is really a username. The variable called a file path holds a loaded text asset. The names should describe their contents, with no change in behaviour, so that later readers do not misread what is sent to the server.

In the Facebook login handler, the returned string is split on double quotes and scanned for keys. When it meets "last_name", it splits the value on '/', takes the last piece, and combines its lowercase form with the lowercase first name. It stores the result in l_strlastname. That value is never used as a surname. It is logged, it becomes the local part of "@facebook.com" when no email came back, and it is passed as the UserName argument of CallRegister. So the name says "last name" while the code treats the value as the Facebook username. Renaming it to l_strfbusername makes the CallRegister call read correctly against its UserName parameter.

The duplicate guard also refers to this variable: `l_strlastname == string.Empty` in the "last_name" branch. It has to be renamed together with the declaration, the assignment, the empty-email fallback, the Debug.Log, and the CallRegister call. If any one of these is missed, the build breaks. If a different variable were picked for the guard, the first-match-wins logic would silently change. While I'm in the email branch, the `.ToString()` on `strData[i + 2]` does nothing, because the element is already a string. Dropping it changes nothing.

In Guest(), l_strName is built as "user" plus the last four characters of the timestamp and goes into CallRegister's UserName slot. Meanwhile the literal "Guest" fills the Name slot. Calling the first one l_strName invites confusion with that Name parameter, so l_strGuestUserName is clearer. The mail address, the random password bytes, and the "n"/"y" flags stay exactly as they are.

Near the end of the file, a variable called filePath holds a TextAsset loaded by Resources.Load with "Achievements" plus Common.LangName. Its text is split on newline characters into Common.LevelAchieve. The value is the asset, not a path, so naming it after the asset, Achievements, fits. This does shadow nothing I can see, but it probably deserves a quick look for any field of the same name in Login. The load still uses `as TextAsset`, so a missing resource still leads to a null dereference on `.text`, exactly as before. This is a rename and doesn't address that.

Other scripts get the same treatment in the same pass. DataDownloader's TestDownload parameter becomes www, and GetFileName's parameter becomes xmlFileName, since it is a file path rather than a directory. MasterScene's S becomes shownList. Every occurrence of each renamed local has to move together. Because all of these are method-local or private identifiers, no external caller should need to change, though the string-based StartCoroutine("TestDownload", …) still depends on the method name, which stays the same. To test, I'd run a Facebook login with and without an email in the response and confirm the same username and fallback email reach CallRegister. I'd also confirm guest registration still sends a "user"-prefixed name, and that Common.LevelAchieve is filled the same way as before.